The names given to a picture's looks in SetCharacters should follow the encounters' own listed order. Today the set-characters code probably borrows that order from the installation's enemy-sheet file layer. That ties extraction to installation details, and the names can drift if either list changes.

SetCharacters holds the character table and the rotting-corpse cells, and it imports the Installation.EnemySheetFiles namespace. I take that import to be where it gets the order in which a picture's looks are named. That is the wrong owner. The encounter artwork already has a listed order in EncounterArtworkKeys.ListedOrder, and that list should decide the naming. I will build one static WrittenOrder<EncounterArtwork> from that list, wrapped in Ensure.EveryMemberOnce, and drop the enemy-sheet import.

I want the list wrapped rather than trusted. As I understand Ensure.EveryMemberOnce, a duplicate or missing encounter then fails once, when the type first loads, instead of quietly giving two looks the same name or skipping one. I still need to check the rest of the type and its callers for other uses of the enemy-sheet namespace and move them onto EncounterOrder. A test should check that every encounter artwork gets exactly one name, in ListedOrder order, and that the results match the names written before.